The form dispatcher compares `type_` against bare numbers for several screens, mixed in with named ones like TYPE_YEARLY_REPORT and TYPE_RECRUIT_SELECT. The train set selection screen (23) and the national ranking screen (44) are among the bare numbers, so a reader cannot tell from the checks which screen is meant. The init, update and draw dispatch for these two screens should refer to them by name, with no change in behaviour.

Init, Update and Draw each run through the same long chain of `type_` comparisons. Some branches use named constants (TYPE_YEARLY_REPORT, TYPE_RECRUIT_SELECT) and others use raw numbers such as 22, 23, 24 and 44. The 23 branch routes to InitTrainSetSelect, UpdateTrainSetSelect and DrawTrainSetSelect. The 44 branch routes to the NationalRanking trio. I want those two to read as TRAINSET_SELECT and RANKING. These names probably already exist in the form type enumeration, and since no other file changes with this, I need to confirm they exist and hold exactly 23 and 44. Otherwise the dispatch changes silently.

Each comparison appears once in each of the three functions, so the rename has to cover all six sites together. If one is missed, Init could match a screen that Draw never recognises. I am not replacing the other literals such as 22 and 24 in this pass. I am not switching to a switch statement or a lookup table either, so the change stays mechanical and easy to check. No logic changes. A check should confirm that forms created with type 23 and type 44 still initialise, update and draw their train set and ranking screens exactly as before.